The admin page tests are harder to read and maintain than they need to be. Nearly every test builds a browser and then loads a page in two separate steps. Uploading a single file means building a nested dictionary of name/tuple pairs by hand. The seeded data (category, subject, candidate and department names) uses Chinese text even though the values are arbitrary, so failures and diffs are hard to scan.

I want these tests shorter and clearer, with plain ASCII sample data. The assertions on the Chinese labels and messages the pages actually produce should stay as they are, and behaviour must not change.

Nearly every test in this class opens its page with the same two steps: `Browser b = new Browser();` followed by `b.Get(page)`. The shared `InsertEditDelete` helper, which the comment says serves votecategory.aspx and dept.aspx, does the same. The upload test calls a `Submit` overload that takes a `Dictionary<string, Tuple<string, byte[]>>`, and that single overload is the only reason the file imports `System.Collections.Generic`. The seed values such as 甲类, 乙类, 甲主题, 张三 and 研发部 are placeholders. Nothing on the pages depends on them being Chinese.

My plan is to give the test `Browser` a static way to construct and open a page in one call. I'll also add a dedicated upload call that takes the field name, file name, bytes and the usual name/value pairs. I prefer this to adding a constructor that takes a URL, because a named factory makes the network fetch visible at the call site. A flat `Upload(field, name, bytes, pairs...)` fits the single-file case that the upload and import tests actually use, which a general dictionary does not. After that change the `System.Collections.Generic` using is no longer needed here. The imports tests build the same dictionary, so they move to the new upload call. For the case with no file they probably need an explicit branch that falls back to a plain `Submit`. Other test classes should adopt the one-call open where they currently construct and then get. The old dictionary overload of `Submit` may then have no callers left, which I still need to check.

`InsertEditDelete` is public only so another test class can reach it. Nothing outside the test assembly uses it, so internal is enough. I need to confirm the dept.aspx test lives in the same project.

For the data I'll replace each placeholder one-for-one: CatA/CatB/CatC, SubA/SubB/SubB2, A1/A2/B1, c1 to c4, zhang/li, RD/Sales/Fin. The key edge case is ordering. The expected sequences, such as SubA before SubB, A2 before A1, and c2, c1, c3 when sorted by votes, come from orderid, iscurrent, category and poll counts, not from name collation. That is why I keep the mapping one-to-one: an assertion that relied on comparing names would otherwise change silently. I'll still read the page queries to make sure none of them sort by name. The SQL checks that look up rows by name, such as `where name=@p0` and `where username=@p0`, have to use the same new strings.

Some strings must not change. These are the button values the pages check, like 按票数, 按排序, 更新, 删除 and 上传, and the messages the pages emit, like 操作成功 and 用户名已经存在. They are part of the behaviour under test, not arbitrary data. The HTML checks such as `value="RD"` follow the renamed department.

No test assertion should get weaker. The category test still checks that the renamed row ends up with orderid 3. The subject test still checks commset after the update and what remains after the delete. The current-vote test still checks the iscurrent column and the gray and green image swap. The candidate test still rejects duplicates and deletes, and the upload test still lands on /admin/upload2.aspx with the file saved under the current month's folder. If the whole suite passes unchanged apart from the data, that is the evidence that the new helpers post the same form fields as the code they replace.